The yearly revenue statistics pick a month's cost and return value by list position, not by month. This is only right when costs and retoures hold exactly one entry per revenue month, in the same order. If a month has revenue but no costs or no returns, or the lists come in another order, the figures shift onto the wrong months or the calculation fails on an index. Costs and returns should be matched to their month in any order, and a month with no entry should count as zero.

CalcYearSalesStatistics walks the sorted revenues and pads missing months with zero rows. Each padded row bumps monthIndex and also emptyMonths. Cost and RetouredValue are then read at costs[monthIndex - emptyMonths] and retoures[monthIndex - emptyMonths], which is simply the position of the current revenue entry. So the method quietly expects costs and retoures to match revenues one-to-one and in order. The queries that fill them are separate aggregates, so a month with revenue but no returns is quite possible. When that happens every later month takes its neighbour's value. If the returns list is shorter than the revenues list, the index runs past the end.

I am replacing the positional lookup with a lookup by revenue.Month. I use Where on Month followed by Sum rather than FirstOrDefault. Sum gives zero when nothing matches, which is the "missing month counts as zero" rule. It also adds up duplicate entries for a month instead of dropping some. A dictionary would be faster, but with at most twelve entries the scan costs nothing. Once the lookup is by month, emptyMonths has no purpose, so it goes away along with the comments that explain it. I am also updating the summary: the ordering requirement now applies to revenues only.

A few things stay as they are. Revenues still have to be sorted and 1-based. RetoureValueQuote still divides by Revenue. Tests should cover: revenues for months 2 and 5 with costs given in reverse order; a returns list missing a month, giving 0; duplicate cost entries for one month, which get added together; and padded months still coming out as zero rows.